The leaderboard code misspells "rating" as "ratting". The public `Leaderboard.Node` field is lowercase `ratting`, while the neighbouring `UserID` uses PascalCase. The methods on `Leaderboard` and `LeaderboardsDatabase` that change a user's score are named `AddRatting`. The misspelling leaks into every caller, including the room handlers and the tests. The score field and these methods should be spelled correctly and follow the usual naming style, so the API reads cleanly and is easy to search for. Behaviour and the saved leaderboard format must not change.

Today `Leaderboard.Node` holds a public `UserID` and an oddly cased, misspelled `ratting`. `Leaderboard.AddRatting` looks up the node, removes it, applies the delta and reinserts it before the first node with a lower score. `LeaderboardsDatabase.AddRatting` skips a zero delta, otherwise applies the change to every leaderboard and then saves. Loading calls the per-board method for each stored pair, and saving writes `UserID` and the score for each node. The problem is purely the name. I'll rename the field to `Rating` rather than just fixing the letters as `rating`, because it is a public field and should match `UserID`'s PascalCase. I'm choosing a plain rename over adding a property or keeping an obsolete alias. The members are only used inside this project, so a clean break is cheaper than carrying both names.

Every reference has to move with it. That includes the load and save loops and the static wrapper in this file. It also includes the handler that adds kill-count deltas, the handler that writes `node.ratting` into the outgoing datagram for the requesting user and the top list, and the assertions in `JobTests` and `RuleTests`. The binary layout of the saved file depends only on write order and types, which stay `long` then `int`, so existing saved files should still load. The existing tests already pin the behaviour down: ordering 5, 3, 2 after the accumulated deltas, and an all-time score of 4. They only need the new names and should pass unchanged otherwise. A compile-wide search for "ratting" should confirm nothing is left behind.